The job tests only check that a sample point's sampling start date is present. They never set a date or check what value is sent. A wrong, shifted or default timestamp would still pass. The UI tests should pick a specific date and time and confirm the server receives exactly that moment.

Right now the test fills in the point's form: name, description, on-hold, matrix, min and max input. It taps dataView 6, which is probably the sampling start field, and then taps doneButton without choosing anything. The final check on samplingStartDate is only TryGetProperty, so any value passes, including one that is off by a timezone. I want the test to type a concrete date into datePicker and a time into timePicker before confirming. Then it should compare the posted value, parsed with GetDateTime, against a DateTime built from those same components.

The entry is local time, so I build the expected value with DateTimeKind.Local and convert both sides with ToUniversalTime. That way the comparison holds whatever zone the test machine uses and whatever offset the app serialises. A plain string compare would be brittle. The chain-of-custody test gets the same treatment for collectionDate, through its own datepicker and timepicker and save_button, so both flows pin the exact instant. Both files need System imported for DateTime.